The command file path and the Fusion database path (C:\VallaZa\WS_DataBase\MySQL\data\workshop_db\1_dbFusion.mdb) are hardcoded, so the service only works on machines laid out exactly like that. Each installation should be able to set these paths itself without rebuilding. Picking up cloud commands, cleaning up leftover processing files and checking for the database should all keep working as they do today, just with the configured locations.

Right now `TryTakeCommand` declares `const string caminhoCloud = CommandFile`, which only compiles while `CommandFile` is a compile-time constant. It returns null if the file is missing. Otherwise it builds a work path from the original name plus `.processing.`, a UTC timestamp and a GUID, and moves the file there. On `IOException` or `UnauthorizedAccessException` it calls `AvisarFilaDemorada` and returns null. The other method copies `CommandFile` into a local, takes its directory, returns if that directory is empty or missing, and globs for `<name>.processing.*`. Once `CommandFile` comes from configuration at runtime, the const alias no longer compiles. I could turn it into a `var`, but the local aliases add nothing, so I'll use `CommandFile` directly in both places. The repository gets the same treatment: its connection string and `DatabaseExists` will read the database path from the options instead of the literal.

`CommandFile` is now read several times in one call. If it is a property that re-reads configuration each time, a change partway through could make the existence check, the move and the warning disagree, so I need to check whether the value is resolved once. A configured bare file name gives `Path.GetDirectoryName` an empty result, and the existing `IsNullOrEmpty` guard already returns early. Tests should point the configured path at a temp folder. They should check that a command file there is moved to a `.processing.` name and that leftover processing files are found by the glob.